Across the bramerio value converters and the small data classes, every Convert, ConvertBack and property accessor carries a NoInlining attribute that serves no purpose. It adds noise and blocks the JIT from inlining trivial members. The wanted outcome is plain members that behave exactly as they do today.

Right now ElementSizeToPercentageValueConverter marks both Convert and ConvertBack with MethodImpl(MethodImplOptions.NoInlining), and imports System.Runtime.CompilerServices only for that attribute. Its sibling converters do the same, as do the Code, Msg and Data getters and setters on the serialized data class. None of this code depends on staying out of inlining. These are overrides called through WPF's binding interfaces, so inlining rarely applies to them anyway. For the trivial property accessors, though, the attribute forces a real call every time.

I am removing the attribute and the now-unused using directive together, and I am doing it in every file that has them so nothing is left half done. The method bodies, including the NotImplementedException in ConvertBack, stay exactly as they are. I also want a project-wide search for other MethodImpl uses before I finish. Behaviour should not change, so the existing binding and serialization tests are enough to confirm that.